Printing the calendar tab through Data > Print cuts off the month on the right: in the print preview the month's right-hand side, border included, runs past the edge of the page. The printed month should fit entirely on the page, border and all, while still filling most of its width rather than shrinking to a small corner. The log grid should still print as several pages. The tests should cover what users actually get from the Print menu, not a hand-built imitation of it, because the imitation missed this clipping.

The print test is built from pieces. For the log grid it creates its own `DGVPrinter`, sets its private `grid`, `columns` and `rows` fields by reflection, hooks its `PrintPage` into a fresh `PrintDocument`, and counts preview pages. For the calendar it hooks `Draw(e.Graphics, e.MarginBounds)` on the `monthCalendar` into another document and checks that there is one page. Neither part goes through `printToolStripMenuItem_Click`. So the test never sees the document the form really builds, and it cannot catch the clipped month border that users see in the preview.

The cause probably lies in how the form sets up the calendar's print document: the month's size or origin does not follow the page's printable area, so the right edge falls off the page. I need to trace the menu handler and the calendar drawing to confirm this. Whatever the exact cause, the fix belongs in the print path, and the test has to go through that same path.

To run the real path in a test, I select the tab on `mainTabControl` and invoke the menu handler. The handler shows a modal `PrintPreviewDialog`, so the test cannot simply wait for it to return. While that dialog's message loop runs, an `Application.Idle` handler can look in `Application.OpenForms` for the dialog, detach itself, render `dlg.Document` through a `PreviewPrintController`, and close the dialog so `ShowDialog` returns. For this, `PreviewPages` should return the `PreviewPageInfo[]` itself rather than just a count, because the calendar check has to read pixels. The notes check then compares `.Length` to 3, as before. Replaying the `DGVPrinter` internals from the test is no longer needed, so the `DGVPrinterHelper` import goes.

There are edge cases. If no dialog ever opens, for example because the handler skips a tab or fails first, `pages` stays null and the test should fail there instead of hanging. Detaching the idle handler before rendering matters, because rendering and closing pump further idle events and the dialog must not be handled twice. The selected tab must be set before the click, since the handler probably chooses what to print from it. The pixel scan walks columns from the right and counts a pixel as ink when `GetBrightness()` is below 0.5, so light page background and anti-aliased fringes do not count as the border.

Outside this test, the calendar printing in the form needs fixing so the month is laid out inside the page's bounds. Other files change too. The grid printing should still split 80 rows across several pages, and I need to check that the form still opens a preview dialog for both tabs in the way the idle hook expects.

The test should pin down three things. The log tab, after `LogFilter` with 80 rows, gives more than one preview page. The calendar tab gives exactly one page, and its rightmost dark pixel lies between three quarters of the page width and twenty pixels short of the right edge. The lower bound stops a fix from passing by shrinking the month, and the upper bound keeps the border clear of the page edge. The notes printer keeps its three pages and clears its static `title`.